The battle camera bounds class is hard to read and maintain. Its public methods take parameters called `a` and `b`. Its internals use locals such as `num`, `num4`, `x2` and `b2`. Nobody can tell which value is the left edge, the right edge, a speed or a size adjustment without tracing every line. The same problem runs through nearby battle code such as the day-cycle driver and the camera-entry behaviours.

This class should read clearly, with names that say what each value means. Its behaviour must stay exactly the same, because any drift would show up as camera framing changes mid-fight.

`BattleWorldBounds` takes the two fighters' positions and horizontal speeds and works out a target framing rectangle. `CalculateTarget` picks whichever position has the smaller x as the left edge and takes that fighter's speed. It pushes the edge outward by `HorizontalExtra`, shifts it by the speed's sign times `pj.dyw` of its magnitude, and clamps it to `LeftBoundary`. The right edge gets the mirror treatment, clamped to `RightBoundary`. The width is clamped between `MinSizeX` minus a distance-based reduction and `MaxSizeX`. The centre is the midpoint, kept at least half a width inside both boundaries. Height follows from a 9:16 ratio, and the vertical centre is interpolated from the width. `Update` lerps the current size and centre toward the targets at a fixed rate of 2 per fixed delta time, and `SnapToTarget` copies the targets straight across.

None of that logic is wrong. The trouble is that the names give no hint of it. The inputs are `a` and `b`, the edges are `num` and `num4`, the speeds are `x2` and `x3`, and the reduction is `b2`. The lerp rates are `d` and `d2`. The setters also call their argument `a`. Anyone tuning the camera has to rebuild the meaning of every line by hand.

I'll do a pure rename: `position1`/`position2` for the inputs, and `leftEdge`/`rightEdge` with `leftSpeed`/`rightSpeed` and their abs and sign values for the edges. The rest become `minSizeReduction`, `width` and `halfWidth`, `sizeLerpSpeed`/`centerLerpSpeed`, and `value` in the setters. I considered pulling the duplicated left/right edge logic into a helper, since the code nearly begs for it. I'm not doing that here because the two halves differ in sign and in clamp direction. Merging them would turn a zero-risk rename into a behavioural change that needs its own review. Turning the two 2f rates into fields is also tempting, but that changes the serialized surface of a `[Serializable]` class, so it stays out.

The tie case needs a careful eye. When the x values are equal, the `>` comparison sends both branches to the else path. `position1` becomes the left edge and `position2` the right edge, and the rename keeps that mapping. The `pj.dyw` calls and their argument order stay untouched, and I'm not trying to decide what that helper's name should be. The debug lines keep their colours and coordinates.

Renaming parameters doesn't break positional call sites. The caller in `BattleDayCycle.UpdateBounds` is also being tidied, to `left`/`right` and `Velocity()`, as part of the wider naming pass, and it still calls `Update` with four positional arguments. I still need to check whether anything calls these methods with named arguments, since `a:` or `b:` would stop compiling. I also need to make sure the public serialized fields such as `MaxSizeX` keep their names, so existing inspector data doesn't reset.

A useful test feeds fixed positions into `SnapToTarget` and records `GetTargetSize` and `GetTargetCenter` before and after the rename, expecting identical values. It should cover three cases: swapped input order, equal x values, and positions that push against `LeftBoundary` or `RightBoundary`, so the centre clamp runs. It should also step `Update` a few frames to confirm the lerped current values still match.